Percentage and decimal fields in the PDV forms misread values typed with a dot when the machine runs in pt-BR. Typing "1.5" is taken as 15 instead of 1,5, because the dot is treated as a thousands separator. Users enter rates and discounts both ways, so a value like "1.5" should be understood as one and a half. "1,5" and plain integers should keep working as before.

Both parsing helpers strip "%" from the field text and then try three parses in order. First comes the current culture with NumberStyles.Number. Next comes pt-BR with "." replaced by ",". Last comes invariant culture with "," replaced by ".". The trouble is the first attempt. NumberStyles.Number includes AllowThousands, so under pt-BR the dot is a legal group separator. "1.5" then succeeds immediately as 15, and the later fallbacks, which would read it correctly, are never reached. The existing comment in the second helper even says so.

The narrowest fix is to remove AllowThousands from the first attempt only, by masking it out of NumberStyles.Number. Under pt-BR, "1.5" then fails the first parse, falls to the pt-BR attempt with the dot turned into a comma, and comes out as 1,5. I leave the two fallback parses alone. Their Replace calls already turn every separator into the decimal mark, so thousands handling there hardly matters. I considered reordering the attempts or dropping the current-culture parse, but that changes behavior on en-US machines more than needed. Both helpers carry the same expression, so both need the change, and the comment should be rewritten to describe the new order.

One edge case stays open: "1.234,5" typed with grouping now fails the first parse. The fallbacks probably fail on it too, though that still needs a look. For percentage fields, rejecting grouped input is acceptable. Tests should pin "1.5" and "1,5" to 1.5 under pt-BR, "10" to 10, and "1.5" to 1.5 under en-US.